Index metadata reports column positions one too high: an index's first column comes back as position 2 instead of 1. Also, when upper-casing of identifiers is on, column names in the metadata still come back in their original case whenever the row has a ColumnName. Positions should start at 1, and upper-casing should always apply when it is on.

In the index-building loop, the count for an index name is stored in indexCounts and then passed into IndexInfo as ++count. The existing comment says the stored count plus one is what goes in, so the first column of an index gets 2 and the second gets 3. Ordinal positions in index metadata should start at 1. The stored value already is the right position, so I pass count directly and drop the pre-increment. The call to indexCounts.k stays as it is, so I only need to fix the argument and its comment. A test should build a two-column index and check that the positions come back as 1 and 2.

The second bug is in the column-metadata code. When upperCase is set, columnName is upper-cased. A few lines later, any row with a non-null ColumnName assigns it back, which undoes the upper-casing. The comment there even admits this: upper-casing only survives when ColumnName is null. I could move the upper-casing after that reassignment, but guarding the reassignment with !upperCase is the smaller change and leaves the TableName handling alone. A test should enable upper-casing and check that a mixed-case column name comes back upper-cased. It should also check that with upper-casing off, the row's ColumnName is still used.